Pasting into this editor box throws a NullReferenceException when the clipboard holds no data object at all, for example when it is empty or another application holds it. The paste should just do nothing harmful and not crash.

The paste override gets the current IDataObject from Clipboard.GetDataObject and calls GetData(typeof(string)) on it right away. It replaces tabs with five spaces, swaps the clipboard to plain text, pastes only the Text format, and then puts the original object back with Clipboard.SetDataObject. When GetDataObject returns null, the first dereference throws. Even if that were avoided, SetDataObject(null) at the end would probably throw as well, so both ends need a guard. I keep the shape of the method and only guard iData where it is used. If iData is null, text stays null and the tab replacement is skipped. The Paste(Text) call still runs, which should be harmless on an empty clipboard. Restoring only happens when there was something to restore.

A test should put a null or empty clipboard in place, invoke paste, and check that nothing throws. It should also check that a normal "a\tb" paste still inserts five spaces in place of the tab and that the original data object is back on the clipboard afterwards.